After I create a new group or duplicate the current one, the observation form still shows the observation I was last working on in the previous group. If I fill it in and save, the entry ends up against the old observation and the old group, not as a new observation of the new group. A new or duplicated group should start with a fresh, empty observation in the form, so that what I enter is stored with that group. Input I had not yet saved when duplicating should stay with the group where I typed it.

When a new group is started, ctlGruppe resets its state and cancels the observation form if it is dirty. It then sets gridDaten.DataSource to Nothing. Group_Copy clears _GUID_Group and also sets the grid's source to Nothing. Neither touches the observation form beyond that. So _Eingabe probably keeps pointing at the last observation of the previous group. Saving after that edits or reassigns that record instead of adding one to the new group. The existing test only checks a first group and a second one. It never goes through a group created with NavBarControlEx_GruppeAddNew or through a duplicate.

In both paths I call Beobachtung_AddNew with _Eingabe.ID_Kategorie, 0, 0, so the form holds a new observation of the group being created. In Group_Copy I first call StorePending and return if it fails. The copy runs while the old group is still current, so unsaved input has to be stored there before the GUID is cleared. In the new-group path, dirty input is already cancelled. I also stop setting the grid's source to Nothing. Mono's grid fails to paint once its columns are gone, so I assign a Clone of the current DataTable. That gives an empty list that keeps its columns. The null-conditional handles a grid that has no table yet.

The test should extend the existing Fact. After each new group and after a duplicate, Beobachtung_IsNew must be true. Then it gives each group a distinct txtBezeichnung, fills in and saves an observation, and checks that every one of the four groups has exactly one row in tblDaten.